The CV research list can throw in two places. The first is when the base-level requirement column for a CV entry holds more than one comma-separated value. The second is when no random sale line is found while setting up the promotion. Either way the panel breaks. It should instead keep working: compare the base level against the first listed requirement, and show no promotion when there is no sale line.

In the refresh path, the row's BaseLevel field is turned into a string and passed straight to int.Parse. That only works while the column holds a single number. CanReveice already treats this same column as comma-separated. So any row with a list such as "3,5" throws a format exception, and the get and buy buttons never reach their correct state. I could parse the whole list and pick an entry by some rule. The existing check compares against one threshold, though, so I split on ',' and parse element 0. I also update the comment to say that only the first entry is compared. An empty field would still fail to parse; whether that can happen in the data probably still needs a look.

In SetPromotion, saleRandomLine is dereferenced unconditionally, so a missing sale row throws a null reference. I guard both uses: with no line, goodsId becomes string.Empty and salePromotion becomes null. The existing `salePromotion != null` branch then simply skips the promotion. The debug log still runs, now printing an empty goods id.

A test should feed a multi-value BaseLevel and check that the buttons hide when the base level is below the first value. A second test should run SetPromotion with no sale line and expect no exception and no promotion.